The upload REST services disagree about the porting-mode values they switch on. Some match Sincronizzazione and PrimoCarico, others Verifica, Incrementale, Cloud or CloudForce. This area-competenza upload should follow the single shared set of mode names the framework now exposes: one change-tracking mode and one full-table mode. Otherwise its sync and first-load branches fall out of step with the rest of the porting pipeline.

Right now the upload method switches on cloudPortingType with two cases. Sincronizzazione fetches changed rows through ChangeTrackingPortingService.GetChangededTable for PIZAreeCompetenzaPerEntitaChangeTracking, counts them into ChangeTrackingTotaleModificheEntita and returns the list. PrimoCarico builds a fresh PIZAreeCompetenzaPerEntitaPortingService instance. The problem is naming. CloudPortingType is being brought to one shared set across the upload services: ChangeTracking and AllTables, plus ChangeTrackingDocumenti for the document services. The enum is now reached through a static import of VelroVel.Cloud.Core.FwkEnumeratori, so it seems to be nested in a type rather than living in a namespace. The plain using has to become using static, or CloudPortingType will not resolve.

I'll map Sincronizzazione to ChangeTracking and PrimoCarico to AllTables. The bodies of both branches stay as they are. That includes the local service instance in the first-load branch, which I'm not touching here. This service has no forced or document-specific case, so it doesn't need ChangeTrackingDocumenti. Callers that pass the mode in probably need checking too, so that they send the new values. A test should check that ChangeTracking reaches the change-tracking branch and sets the count, and that AllTables reaches the full-load branch.